The test world covers the cellar door and its key lock, but nothing checks a door that is held shut by a combination lock. I want a strongroom door further along the row, at z = 24, behind two dials with the code 31. It should stay shut until the dials are set to that code, and then open with the interact key. This gives combination locks the same end-to-end coverage that key locks already have.

Today the world builder lays out logic, save points and hazards, then goes straight to the level exit at z = 26. The door tests only exercise the cellar door and its "cellar" key lock. I'm placing a combination door at z = 24, in the gap before the exit. It has a lock object holding two CombinationDial children at z − 0.5 and z + 0.5. Each press of F turns a dial on by one digit, and the lock's code is 31. The door's Interaction gets the lock in CombinationLocks and ControlLocks set. I wire the door this way rather than adding a key lock because a key lock is the very case the cellar door already covers. The dials need a sound source, so I add a small helper that builds one with a blank clip.

The test in WorldDoorTests should first pin down that F at the door, pressed twice with the dials untouched, leaves strongroom_opened unchanged. Next it stands at 23.5 and presses F three times, then at 24.5 and presses once. Each press gets enough frames for the turn at turnSpeed 4 to finish. Back at the door, I expect the first F to unlock and the second to open. That two-step behaviour is my reading of how ControlLocks works, and I should confirm it. The counter should then rise by exactly one. I'll also update the class summary to cover the strongroom door.